MainWindow and its dialogs call helpers whose names say nothing: ygm, ygj, ygb, ygc, akdr and akds. One name, ygb, covers unrelated jobs such as running a host generator, rescanning, warning about a disk and queueing a host. Refreshing the device list goes through three differently named entry points. The helpers should be renamed so each name says what it does, with behaviour unchanged.

In this file the mount flow calls ygb with a host-generator delegate. The batch loop takes the selection once with akdr and then awaits each item in turn. Two cleanup paths end with ygm. One runs only when num is below zero, which is completion or failure. The other runs after resources are released, whatever the outcome. Elsewhere ygb is overloaded for four unrelated jobs, and the list refresh is reached through ygm, ygj and RefreshAfterRemoval. I give each overload a name of its own: RunHostGeneratorAsync, RescanAndReloadAsync, ShowDiskWarning and QueueForSelection. ygc becomes SelectHost. akdr becomes GetSelectedDevices, and akds becomes EnumerateSelectedDevices.

The refresh entry points fold into one, SignalListRefresh. That is safe only if ygm, ygj and RefreshAfterRemoval really do the same thing, which they probably do, but I still need to check their bodies before merging them. DispatchRefresh passes ygj to Dispatcher.InvokeAsync with an (Action) cast. After the rename I drop the cast, so SignalListRefresh must have a single parameterless overload or the call becomes ambiguous. Every caller across the partial class and the dialog files has to move together, including the comments that name ygm. A test should confirm that refresh still fires in each finally or cleanup path, and that the mount and selection flows behave exactly as before.